The import form FrmImp2 looks up existing records with the wrong fields, so importing from an older data file does not work correctly. When it checks whether a city already exists in ACC_W, it reads the wrong value from the source row. When it looks for the sender, consignee and other party accounts in ACC_B, it compares against the wrong name column. The import should match each city by its City value, and each account by its code and Arabic name. That way existing rows are found rather than missed or duplicated, and the import runs against the real schema.

FrmImp2 walks through the source recordsets and, for each record, asks the target database, either SQL Server or Access depending on DatabaseType, whether a matching row already exists. For cities it fills DS with "SELECT * FROM [ACC_W] Where [City] = @City". The parameter value, though, comes from TDataRc1.Fields("ACC_W"), which is the table name and not a field of the source row. The value meant is clearly the row's City field. As it stands, the lookup either fails when the field does not exist, or compares City against something unrelated. In both cases the Rows.Count = 0 branch is reached when it should not be, and that branch probably adds the city again.

The account lookups in the Ship_E part have the matching problem on the other side of the comparison. Each one filters ACC_B by [Code] and [Name], while the value bound to @Name is FNameA, TNameA or ONameA, which are the Arabic names of the sender, consignee and other party. The column these should be compared with is NameA. ACC_B probably has no plain Name column at all, so the query fails or never matches.

There are six such lookups: the from, to and other accounts, each written twice, once for SqlClient and once for OleDb. The fix is to read City from the source record in both city lookups, and to compare ACC_B.[NameA] in all six account queries. I keep the parameter names, their values and their order unchanged. For Access the markers are positional, with Code bound first and Name second, and that still matches the order of the two ? marks. Only the column names inside the statements change.

I considered moving these lookups onto a shared parameterised helper. The new forms use a pattern with @P0, @P1 and so on that are rewritten to ? for Access, and Module1 now has Data_Run for statements that do not return rows. But this form builds its adapters by hand throughout, and the fix is about which fields are used, not about how the queries are built. Rewriting the whole import here would widen the change for no gain, so I keep the existing style and correct only the names.

On edge cases, the & "" after each Fields(...).Value already turns a Null into an empty string, so a source row with no City or no name still binds a string. It will then only match rows whose stored value is also empty, which is unchanged behaviour. DS.Tables("ACC_B").Clear() between the three account lookups stays in place, so each check starts from an empty table. I should search the rest of FrmImp2 for any other [Name] reference on ACC_B, or any insert that writes Name rather than NameA. I should also check that the rows this form adds to ACC_W take their value from City as well, since the lookup and the insert need to agree.

A test should import a source file whose cities and accounts already exist in the target. It should confirm that no duplicate ACC_W or ACC_B rows appear, and that the runs on SQL Server and on Access give the same result. It should also cover a source with a new city and new accounts, to show those rows are still added. Finally, it should include an account whose code matches an existing row but whose Arabic name differs, to pin down that both conditions are required.